The file extensions the app handles (.xls, .xlsx, .csv for data import, .pld for label data files, .plt for templates) are typed as string literals in many places: dialog filters, default extensions, the import switch and the template directory scan. Adding or changing a format means hunting through every form. Each extension should be defined once and shared, with no change in behavior.

In btnOpenFile_Click the dialog filter is built with string.Format from the literals ".xls", ".xlsx" and ".csv". The same literals appear again as switch case labels and in the if/else that picks LoadExcel (first sheet only) or LoadGrid with Shift-JIS. The other forms repeat ".pld" in open and save dialogs, sometimes as DefaultExt, and ".plt" in both the template add dialog and the GetFiles pattern. Nothing ties these copies together, so a typo in one spot would quietly break one dialog or one branch. I'll point every use at shared Common members: FileExtensionExcel, FileExtensionExcelNew, FileExtensionCsv, FileExtensionPattoLabelData and FileExtensionTemplate. They have to be declared const string, not static readonly, because C# only accepts compile-time constants as case labels, and the switch on extension uses them directly.

The values must keep the leading dot. The filters prepend "*", and the switch compares against the extension string as it comes in, so dropping the dot would change both. I'll also swap the two interpolated save-dialog filters for the same string.Format form used everywhere else. They should render the same text. A test should check that each filter and DefaultExt string is unchanged, that .xls and .xlsx still load through LoadExcel, and that .csv still loads as Shift-JIS. The matching is exact string equality, so how upper-case extensions are handled still needs a look, but this change leaves it as it is.